When loading finishes, nothing tells the main window, so the loading page stays up and the hymn books never appear. The window that hosts the load page needs to learn when loading is done, on the UI thread, so it can hide the page and show the book list.

Right now LoadPage's ExecuteAfterLoad just awaits model.ExecAfterLoad() and stops. The page has no way to tell its host that loading is over. The main window navigates its frame to a LoadPage and has to collapse that frame and fill the books combo once loading ends. So the page needs a hook the host sets at construction, an OnClose action. The model's Load reports completion through a callback, and that callback may fire off the UI thread. Calling OnClose straight from it would touch WPF controls from the wrong thread. Wrapping it in Dispatcher.Invoke is one option. Instead I complete a TaskCompletionSource in the callback and await its task inside the async void handler. The continuation then resumes on the UI thread's synchronization context, and OnClose runs there.

OnClose may be null, so it is invoked with ?.. Exceptions are still not caught here, because the method stays async void. The doc comment should name Load rather than ExecAfterLoad. If Load never calls back, the page just waits. A test should check that OnClose runs once on the dispatcher thread after the callback fires, even when the callback comes from a worker thread.